The PDF plan and quote output is still built on the original MigraDoc/PDFsharp libraries, and this keeps the project tied to them. We want to move this document generation, including the header table with its vertical sale and rental banners, the logo block and the per-structure columns, onto the MigraDocCore/PdfSharpCore port. The goal is a clean build with no old MigraDoc references left. The generated PDFs should look the same as they do now: same paddings, line spacing, heading rows that repeat on each page, colours and logo sizes.

Right now `BuildHeaderTable` refers to MigraDoc in two ways. It imports the `MigraDoc.DocumentObjectModel` namespaces, and it also writes many fully qualified names: `Unit.FromMillimeter`, `RowHeightRule`, `LineSpacingRule`, `VerticalAlignment`, `TextOrientation`, `RelativeHorizontal`/`RelativeVertical`, `ShapePosition` and `Color`. It sets up rows 0 to 6 as heading rows, gives rows 0 to 5 Auto height and then tightens the padding. Rows that need a minimum size get AtLeast 0.32 cm. A later pass applies 1.5 mm padding and indents. The sale and rental banners are Upward text frames in a cell that merges down 6 rows. Near the end it chooses a logo width depending on `Constante.societe`. None of this is wrong as such. It just depends on a library we are dropping in favour of MigraDocCore, and the PdfSharpCore renderer comes along with that change.

In this file the move is mostly a mechanical rename: `MigraDoc.` becomes `MigraDocCore.` in the usings and in every qualified name. I'm keeping the fully qualified style rather than cutting it down to short names. The explicit prefixes are there because the project also imports System.Drawing, WinForms and OpenXml types, which have their own `Color`, `VerticalAlignment` and similar names. Removing the prefixes risks ambiguities across the codebase, and that isn't what this change is about. Keeping the same shape also makes the result easy to compare against the old code.

The one place that is not a plain rename is the logo-placement helper call. Along with the port, that helper's parameters get clearer names: `mergeRight`, `mergeDown`, `paddingMm`, `minHeightCm` and `fallbackHeightCm` replace `colSpan`, `rowSpan`, `pad`, `minCm` and `maxCm`. Since the call uses named arguments, it has to be updated or it won't compile. I'm keeping the values as they are (2, 5, 1.5, 2.0, 5.0). I still need to check the helper, though. "mergeRight: 2" in MigraDoc means three cells, while "colSpan: 2" usually means two. Also, the old value 5.0 was a maximum and the new name treats it as a fallback height. If the helper's internal arithmetic hasn't changed, the output stays the same. If it has, the logo block could grow or lose its height cap.

Other files need changes too. `UseWindowsFontsUnderWindows` does not exist in PdfSharpCore, so those assignments go away. I'll leave a comment saying that the default resolver already reads system fonts. This matters because this code sets `"Arial"` directly, and it has to resolve on the machine that renders. Images can no longer be built from a path string, so the logo in the company header uses an image source instead. Several using directives for ACAD, Excel interop, PdfiumViewer and unused aliases no longer compile or are not needed, so I'll remove them. One enum member comparison elsewhere also needs its new name.

Some edge cases deserve a check after the port. First, the Upward text frames: PdfSharpCore has to rotate them the same way and fit the 6 cm frame inside the seven merged heading rows. Second, `HeadingFormat` repetition when A3 landscape tables run over several pages. Third, Exactly line spacing at 7.5 pt with italic 5.5 pt text, where clipping could appear if font metrics differ. Fourth, the structure colours built from `ForeColor` RGB through the new `Color` constructor.

To test this, I'd render a document with a few structures and one with more than nine in A3. The test should confirm that rendering completes without font-resolution errors and that header rows repeat on the second page. It should also check that the logo keeps the expected height range and that the banner frames still sit in their columns. Comparing page count and the main text positions against a PDF produced before the port would catch most regressions.